The server adapter code has several misspelled and unclear names. The most visible is the certificate failure exception, whose type name has a doubled "t". Anyone who catches or logs it has to type the misspelling, and searching for "Certificate" does not find it. The certificate loaders also keep the password in a local variable with a cryptic name, and the two config helpers hold temporaries that add nothing. I want the names spelled and worded properly. Behaviour must not change: same messages, same inner-exception wrapping, same server config values.

Today the server setup wraps any error from certificate examination in CerttificateProcessingException with the message "Failed to process SSL certificate." and the original exception as its inner exception. Once examination finishes, it checks again that the PKCS#12 file exists at FileDefaultPath and throws the same type with "SSL Certificate file not found." if it is missing. Two certificate loaders copy passChar into a SecureString called ppss and build an X509Certificate2 from it, returning null when the file is absent. CreateServerConfig and CreateSecureServerConfig each declare a local, assign it, and return it.

The main fix is renaming the exception type to CertificateProcessingException. I considered keeping the old name as an obsolete subclass or alias, but a catch block elsewhere in the server code catches this type and rethrows it. Two names for the same failure would leave callers unsure which one to catch. A clean rename with every reference updated at once is simpler. The class is public in the UseCase namespace, so code outside these projects that refers to the old name probably needs a look before this ships.

While I'm in the file I'll rename ppss to securePassword and make the config helpers return the new WsServerConfig directly. None of this changes behaviour. The names "WsServer" and "WssServer", the SSL FilePath and Password, and both message strings stay as they are. The same spelling pass also covers the OptionInfo constructor parameter, VersionUpdateUsecaseImpl, SettingsManager.Resovle and GetPubliKey. Each call site of those has to move in step.

A test should pin down that both failure paths throw the renamed type. The processing failure must keep its inner exception, and the missing-file case must leave InnerException null. The two config builders should still produce the same names, port and SSL settings.